The parser tests check error messages and their positions, but nothing checks that code written out by the PL pretty printer still parses back to the same structure. A round-trip check is wanted so that printer output stays valid and stable input for the parser.

RuleParserTests already has tests that assert on an error message's line and column. Nothing ties the parser to de.melsavan.pleditor.generator.codegen.pl.PrettyPrinter, so a printer that drops parentheses, mis-renders unary minus or breaks set literals could go unnoticed. Comparing trees directly would need a structural equality on the meta structure, which I am not sure exists. So I compare text instead: parse the source with Helper.metaStructureFor, print it, then parse and print the printed text again and assert both strings are equal. If printing is stable and the second parse succeeds, the tree is very probably preserved.

The inputs should cover the risky constructs in a few theory cases. These are nested boolean operators with NICHT, a parenthesised product with a negative operand, SONST FEHLER, the loop with SCHRITTWEITE and indexed assignment, function calls with &, set literals with a range (3++5), HAT TYP with a format string, and RUECKGABE LEER.